The roster member details page keeps `_imageResolver` and `_accessTokenManager` declared in this file, while the only constructor here that assigns them is compiled out. These leftover fields probably duplicate the real declarations in RosterMemberDetailsPage.xaml.cs and break or clutter the partial class. Only one live definition should remain.

In this part of the partial class `RosterMemberDetailsPage`, the constructor taking `IImageResolver` and `AccessTokenManager` sits inside an `#if false` block. It repeats the constructor in RosterMemberDetailsPage.xaml.cs, which is the one the container calls. The two readonly fields it sets are declared above that block, so they are still compiled. If the xaml.cs side declares the same fields, the partial class has duplicate members. If it does not, these are readonly fields that nothing live assigns. Either way they belong to the dead constructor, not to the live class.

I could delete the fields outright. But moving the `#if false` up to cover them keeps the disabled copy whole and readable next to its fields. It is also a smaller edit. I need to confirm that the xaml.cs constructor and its fields compile and are used on their own. I also need to check that nothing else in this file uses `_imageResolver` or `_accessTokenManager` outside the block. A clean build of the page should show this.